When the histogram editor opens on saved settings, the fill transparency box for the bars does not show the saved transparency. A user who has stored a value such as 70 sees something else in the box, and may overwrite the setting without knowing. The box should show the stored value on open, and edits should still reach the settings.

The editor's set-up on load wires SpinBox1.ValueChanged to FillTransparencyChanged the first time, while _isReady is still false. It then syncs the fill and line panels with their check boxes. It never puts _histogram.HP.Histo.FillTransparency into SpinBox1, so the box keeps whatever value it started with. I will assign SpinBox1.Value from the setting during that set-up, next to the handler wiring. The assignment comes after AddHandler, so it may fire FillTransparencyChanged and write the same value straight back. That is harmless as long as the handler only copies the value into the settings, but I should check that it has no other side effects while the editor is still being set up. The spin box range probably also needs a look, in case a stored value falls outside it.

The test gives the editor a histogram with default settings from ApplyHistogramDefaults, sets FillTransparency to 70, and runs the same set-up that Load runs. It checks that the box shows 70. It then sets the box to 40 and checks that the histogram held by the editor now has 40. This covers both directions: the saved value reaches the box, and an edit reaches the settings.